Two task filter/positioning behaviours are wrong. First, the progress point for mode 32 is computed from the gap between the actual start and actual finish dates rather than from the task's actual duration. Second, the Flag10 condition bit is ignored, and the Flag11 test only applies when both bits are set. Each bit should apply its own flag check independently, so filters behave as users configure them.

In case 32, the start offset is the actual start's distance from the project start in days. To that I add a fraction of (ActualFinish.Date − ActualStart.Date).TotalDays scaled by PercentComplete. That calendar span is not the same as the task's recorded actual duration. It also breaks when the actual finish isn't set yet, which is exactly when a partial percent matters. I'll use mTask.ActualDuration.Duration cast to double instead, and update the comment to say "actual duration". One thing still needs a look: whether Duration is expressed in days here, as the offset arithmetic assumes. A test should pin the worked example: start +2 days, duration 10, 30% gives 5.

In the filter, bit 33554432 and bit 1073741824 are currently ANDed together to gate only a Flag11 check. That means 33554432 alone does nothing, and Flag10 is never tested. I'll split them: 33554432 requires Flag10 to be true, and 1073741824 requires Flag11 to be true, each setting mResult to false otherwise. I'll also drop the misleading comment. Tests should cover each bit alone and both together, with flags true and false.